In MassDetailWnd, the recall-related message boxes pass a bare number (46) as the box type to UIMgr.MsgBox. Nobody reading the code can tell which buttons the player gets, and it drifts from the rest of the UI, which is moving to named message-box types. Make these calls say plainly that they are OK/Cancel confirmations, with no change in what players see.

Right now the recall button handlers in MassDetailWnd call Singleton<UIMgr>.Instance.MsgBox with the literal 46. One is the "AltarText10" notice. One is the formatted "RecallDesc1" prompt showing Inst.MassRecallItemPrice. One is the "RecallDesc2" prompt, which passes the raw key string rather than an XLAT result, as its comment says. The last two chain OnConfirm to SendRecallMassReq(mVO.MassID). Elsewhere, 0x2e (also 46) is being replaced by MsgBoxType.MBBT_OKCANCEL and 0x2a by MsgBoxType.MBBT_OK. So I'll use MBBT_OKCANCEL at these three sites to keep the numeric behaviour the same.

I'm deliberately not touching the "RecallDesc2" quirk. This is a readability change, not a behaviour fix. Before relying on this, I still need to check that MsgBox has an overload taking MsgBoxType, and that MBBT_OKCANCEL really equals 46. If MsgBox takes an int and the enum doesn't convert implicitly, the call won't compile. A test, or just a manual check, should confirm that each recall prompt still shows OK and Cancel, and that confirming still sends the recall request with the right mass ID.